When isochrones are calculated by drive time with speeds taken from a column and the layer's default speed set to 0, every segment gets an infinite time. The walk from a location to the road should give a finite start time, so that times grow along the road.

When the location is snapped and useSpeed is set, the start cost converts the centroid-to-snap distance from kilometres into lengthUnit. It then divides that by the snapping layer's DefaultSpeed and multiplies by 60. The existing comment already admits this uses the raw default, unlike the arc cost above. The arc cost takes the absolute value of the default speed and falls back to 1 when it is zero. With a zero default, the start cost becomes infinite, or NaN for a zero distance, and every downstream time inherits it. A negative default would give a negative start time.

I will make the start cost treat the speed the same way as the arc cost: Math.Abs of the default, replaced by 1 when it is 0. I prefer this to special-casing infinity afterwards, and the comment gets updated to match. A test should run isochrones on a road with a speed column, DefaultSpeed 0 and a shop beside the road. It should assert that the times are finite, that they increase along the segments, and that consecutive segments differ by the expected amount.